Typing non-numeric text into the module top-height field of EditTop throws an exception and leaves the selected module in a broken state: its frame piece is detached from its parent. Invalid input should instead be ignored, leaving the module exactly as it was.

Right now the method detaches `chotnap` (the selected frame's game object) by setting its parent to null. Only after that does it call `float.Parse(txt)`. The comment says a parse failure happens before any panel changes, but that is not the whole story. When the parse throws, `chotnap` is already unparented. The selected module has probably also been turned by its `modulRotateAngle` earlier in this method, and that turn is left in place too. I want to switch to `float.TryParse` and return early on failure. Before returning, I need to undo those earlier steps. That means saving the original parent ahead of the detach, putting it back, and rotating `MAIN.GOsellected` by `modulRotateAngle` around `Vector3.down`. I still need to check that this reverses the rotation applied above in the same method.

A try/catch around the whole method would also stop the crash. But it would not restore the hierarchy or the rotation, so the cleanup is still required either way. Empty text should take the same path as any other unparsable text. A test should enter invalid text and check that the parent, rotation and panel heights are all unchanged.